The two strings in SB_CUtility that every persistence class passes to the Rijndael encryptor and decryptor have names (m_stKokoro, m_stKokoroSupport) whose meaning is unclear. Nothing in the names says which is the key and which is the IV, so the read and write paths are hard to follow and easy to wire up wrong. They should be named for their roles. Files saved by existing installs must still load exactly as before.

Each load method in this file (vFill among them) and its matching save method turn SB_CUtility.m_stKokoro into the key bytes and m_stKokoroSupport into the IV bytes with ASCII encoding. They pass them to CreateDecryptor or CreateEncryptor on a RijndaelManaged. The surrounding comment warns that the key must encode to 16, 24 or 32 bytes and the IV to 16, and that changing either string breaks files written earlier. So the fix is a rename only: m_stEncryptionKey and m_stEncryptionIV. The string values stay exactly as they are. I rename rather than wrap the fields in a helper that builds the transform. The many persistence classes each pick a different Rijndael factory (Rijndael.Create in their load paths, new RijndaelManaged in their save paths). Folding them together would change behaviour, and that is a separate job.

Every reference to the old field names has to change at once, or the build fails. That covers this file and the other persistence classes. In a couple of them I also rename the locals bytesKokoro and bytesKokoroSupport to bytesKey and bytesIV so they read the same way. I still need a search of the whole project for any remaining use, including the field declarations themselves. A test should save a file and read it back. It should also read a file written before the rename and check that the contents come back unchanged, which confirms the values were not touched.